The lighting code still targets the XNA 3.1 graphics API: the shadow map render target, the sprite batch calls with the old blend and save-state modes, direct device render states, indexed render target binding and reading the target through a texture fetch. The rest of the game is moving to XNA 4.0, and this file no longer compiles there, so the game cannot build. The lighting must work on 4.0 and look exactly as before: the multiplicative shadow pass, where a mid-grey texel leaves the scene unchanged, and the coloured light blobs.

Today `Initialize` creates `Lighting.renderTarget` with the 3.1 constructor, which takes an integer level count of 1 and a surface format. `CreateShadowMap` binds it with `SetRenderTarget(0, ...)`, clears it to a grey set by `lightValue * lightScalar`, and draws the light sprites through a batch begun with `SpriteBlendMode.AlphaBlend` and `SaveStateMode.None` under the camera transform. It then unbinds the target and calls `GetTexture()` to get `shadowMap`. `Draw` begins an immediate batch and then overwrites `RenderState.SourceBlend` and `DestinationBlend` on the device to get the dest*src + src*dest blend. None of these members exist in 4.0, so each call has to move to its 4.0 counterpart.

The render target constructor takes a bool for mipmaps in 4.0, so 1 becomes false. I'm also passing `DepthFormat.None`. Only sprites are drawn into the shadow map, so it needs no depth buffer. The surface format stays the display mode's format. Binding becomes `SetRenderTarget(renderTarget)` and unbinding becomes `SetRenderTarget(null)`. In 4.0 a `RenderTarget2D` is itself a `Texture2D`, so there is no resolve step and `shadowMap` can simply refer to `renderTarget`. It still has to be unbound before anything samples it. That already holds, because the unbind comes first and `CreateShadowMap` runs at the start of the frame, before the scene.

For the multiply pass, 4.0 has no mutable device render state, so the blend must go into the batch as a `BlendState`. I could build one inline in `Draw`, but that allocates a new state object every frame. Instead I'll keep one static instance beside `lightingActive`, with source colour and alpha set to `DestinationColor` and destination colour and alpha set to `SourceColor`. The blend function keeps its default, Add, so the 2*src*dest result in the comment still holds. I'm setting the alpha factors too, because a `BlendState` has no "leave alpha alone" option, and giving alpha the same multiply is the closest match. The static state must not be changed after it has been bound, since 4.0 rejects changes to a bound state object. The batch in `CreateShadowMap` becomes `Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend, null, null, null, null, matrix)`, where the nulls take the default sampler, depth and rasterizer states.

The light colours are built with `new Color(...)`, which mixes a bare literal 0 with byte-cast arguments. I'm casting that 0 to byte as well, so the overload depends on nothing implicit. The same pattern appears in other files' `Color` calls. No colour values change.

There is no more save-state mode to restore device state after the shadow pass. The batches that follow in the game's draw each pass an explicit `BlendState.AlphaBlend`, so the multiply state does not leak into them. Other places that still call `Begin` with no arguments probably deserve a look. The menu early return in `Draw` stays as it is.

To check the result, I'll test that the game starts and `Lighting.Initialize` creates the target without an exception. A shadow map cleared to 128 grey should leave the scene visibly unchanged. Darker values should dim it and brighter ones should lighten it. The red and green light blobs should still appear with their alpha scaled by `effectAlpha`. If the HUD or menu afterwards shows odd colours, state has leaked out of the multiply pass.